When the DWT node's source stops delivering a matrix (it gives null), the output bands such as HH and GG keep showing the last computed result. Downstream nodes then see stale data as valid. Each band should be marked not set when there is no input.

Today the DWT node computes its bands from the source matrix and publishes them on out ports like "HH" and "GG". The existing test checks that a 3×3 result arrives, with HH all 1 and GG all 0.5. It never covers the case where the source later gives null. From the symptom, the node probably skips work when its input is missing and leaves the previous tokens on the ports. A consumer can't tell that stale data apart from fresh data. I'd rather clear every band, setting each out port's token to TokenState.NotSet, than just log the missing input or leave one band untouched. That matches how the rest of the runtime signals "nothing here".

The fix has to cover every band, not only the ones the test reads. It also must not break the normal path, where a valid matrix produces results again afterwards. In the test, after the good result, I call source.Give(null). Then I wait until both HH and GG read back with ReadCopy.State equal to NotSet. I wait because processing happens asynchronously.